The HiPay callback answers "ok" to every notification, even when its hash does not match, so the gateway and our tests cannot tell an accepted notification from a rejected one. The merchant's hash key cannot be configured, so it never enters the hash comparison. Amounts of a thousand or more are sent with a thousands separator, and the execution date depends on the server's culture. The callback should reply with the failure reason when a notification is rejected, the hash key should be a configurable account setting, and large amounts and dates should be sent in a culture-independent form.

Right now the callback handler wraps its work in a bare catch that swallows everything, including the "broken hash" exception, and then returns "ok". The HashKey property returns null because the config has no place to hold a key. The existing test reflects this: each of its callback posts, good reference or not, expects "ok", and its hash is computed without any key. On the start side, the amount is formatted with "N2", which inserts a group separator for values of a thousand or more, and executionDate is formatted without an explicit culture.

I will add a HashKey field to the config in both projects, read from a "HashKey" argument. HashKey will return that configured value. The catch will turn the exception message into the response body, so a rejected notification answers with its reason. I prefer that over checking the hash outside the try, because any other failure then also reports its cause. The amount format becomes "F2" and the date gets CultureInfo.InvariantCulture. I will also wrap the WebClient in GetAccountInfo in a using block while I am there.

In the test, the account gains "HashKey=hashkey", and the key is appended to the hashed string. The start request uses 1234.50 so a separator in the amount would show up. The callback cases should pin four outcomes. A hash over a different reference gets "broken hash". A hash computed without the key gets "broken hash". The case with is_test set to 1 is also expected to answer "broken hash", and I still need to check how is_test enters the server's hash so that expectation rests on real behaviour. Only the good reference with the right key gets "ok" and then logs "HiPay transaction Good Pending".